The file-dialog answering helper and the recursive control walker are private to the main window tests. New tests of dialog jobs reached from the main window, such as CSV export and import, also need to answer file dialogs. They should be able to reuse that code instead of copying it.

Today the main window tests privately define a helper that waits for the next "DialogForm" and answers it. It finds the second ComboBox, which is the file-name box (the first is the file type), sets its text to the full path and clicks the AcceptButton. Next to it sits a recursive AllControls enumerator. Both are reachable only inside that test class. The new dialog tests need exactly this to pick CSV files for export and import, so I am moving both into the shared test driver class as public static methods. That driver class already pumps the UI, and the tests call it as MainWindow. The main window tests then call MainWindow.ChooseFile and MainWindow.AllControls, including the portable-app generation test, which walks the form's controls.

Moving beats duplicating. The rule about which combo is the file name is fragile, and it should live in one place. ChooseFile now qualifies the call as DialogDriver.WhenShown, because the static import of that class probably only exists in the test files. This file also needs System.IO for Path.Combine. The test that pins this down is the existing export tests still writing york.csv and tables.xls, plus the new CSV round-trip test.